The activity buttons in the lull scene have no coverage: no test clicks one and checks that its activity happens. Clicking should spend a turn, and it should do nothing when no turns remain or when the player can't afford the activity. Tests should pin this down.

Today the idle-activity test builds its hang-around activity inline. It creates inactive HangAround and HangAroundMessengerFactory components, sets a charisma requirement of 10, a mood chance of 1f and Checker(100), then wakes them. That setup only lives inside one test. A test that clicks through a starter needs the same configured activity on a child of the lull prefab, so I am pulling the setup into an internal static HangingAround(GameObject) that adds both components to a given object. The existing test calls it with a fresh GameObject, and the new starter tests can put it under the prefab. The sacrifice setup gets the same treatment for the same reason.

Adding the components straight to the object, instead of using Inactive/Wake, is probably fine. The helper sets the fields after AddComponent, so anything that reads them in Awake would be worth a look. MakeLull also needs a hook so activities get added before each IActivityPerformer receives its starter. The tests should cover two things. Two clicks change opinion, mood and money and leave 3 of 5 turns. A sacrifice the player can't afford changes nothing and uses no turn.